The 4.11.16 version update step that adds PersonalAccount to lookup tables only accepts the Iesi ISet collection type for a table's fields. It should work with any ordinary .NET collection of FieldForLookup, so the updater keeps building and running when the lookup field collections are exposed differently.

AddPersonalAccountToLookupTableFields takes an Iesi.Collections.Generic.ISet<FieldForLookup> and adds PersonalAccount only to tables that already contain SupplierRefId. The method probably needs only enumeration, a contains-style check and Add, which ICollection<FieldForLookup> provides. Declaring the parameter as ICollection<FieldForLookup> removes the dependency on the Iesi type, and callers can pass either a set or a list. I prefer this to converting at each call site or keeping a second overload. The file's using for valreza.CaptureThis.Common.Messages looks unused, so I drop it. I still need to check that System.Collections.Generic is imported and that every caller's argument converts to ICollection.

The existing comment matters here. Whether a repeat run adds PersonalAccount twice depends on how the collection compares FieldForLookup entries. A List's Add never rejects duplicates, so that behaviour still needs a look now that non-set collections can be passed. Tests should check three cases: a table with SupplierRefId gains PersonalAccount, a table without it is left unchanged, and a second run on an already updated table gives a defined result.